The scripted input runner and the scene tests drive keys in different ways. The runner's private key helper moves the Horizontal and Vertical axes for W, A, S and D, but the tests' key press only sets the key. A test pressing W therefore never moves the Vertical axis. Tests should see keys exactly as the runner does, and should also be able to hold a key and click a button.

Today the input runner has a private static `Press(KeyCode, bool)`. It calls `Input.SetKey` and, for W and S, sets the "Vertical" axis to plus or minus one (zero on release); for D and A it does the same with "Horizontal". The "hold KEY SECONDS" command and the bare-key command both go through it. `SceneKit.Press` in the tests calls `Input.SetKey` directly, so anything that reads the axes acts differently under a test than under a script. The cause is that this mapping lives in a private helper the tests cannot reach.

I could copy the switch into SceneKit, but two copies would drift apart. Instead I'll move it into a public static `Keyboard.Set(KeyCode, bool)` in MetalMindStart, with the same body, and have the runner call it in place of `Press`, which then goes away. The runner keeps its step and frame timing as it is. In SceneKit, `Press` switches to `Keyboard.Set`, and I'll add `Hold(key, seconds)`, which waits and then releases, plus `Click(name)`, which asserts that `Buttons.Click` found an active button. One edge case: opposite keys share an axis, so releasing A after D has been pressed zeroes Horizontal. That matches the current behaviour and isn't changed here. A test should press or hold W and check that Vertical is 1 while the key is down and 0 after release. It should also check that clicking a missing button fails with a message naming that button.